Opening SSMS or Profiler from a drive's node, which has no database selected, produces a broken command line. The launch arguments always carry the database switch, so with no database that switch is left with nothing after it. From a server-level node, both tools should open on just the server, with the usual credentials. Opening from a database node should keep working as it does now.

GetSSMSLaunchString builds "-S <address> -d <database>" every time, and GetProfilerLaunchString builds "/S <address> /D <database>" the same way. Authentication arguments are appended after that. When Settings.Database is empty, as it is for a drive's node, the "-d" or "/D" switch is emitted with no value. The credential switch then directly follows the dangling database flag, and the tool probably misreads it. The cause is that the database part is unconditional. I will emit it only when String.IsNullOrEmpty(Settings.Database) is false. This keeps the rest of the string-building as it is and fixes both launchers the same way, at the point where the switch is built. The alternative would be to make every caller supply some default database, but that would point the tool at a database the user never picked.

In the main-window test, I will click the "D:" root node and use cMenuOpenWithSSMS1 and cMenuOpenWithProfiler1. That makes six log lines to wait for instead of four. The assertions should pin the exact prefix: the server address followed straight by " -U " for SSMS and " /U " for Profiler, with no database switch in between. This presumes the test server uses SQL authentication. The existing database-node assertions stay as they are, so the "-d SalesDb" case is still covered.